Errors logged from the payroll data-access classes in MiteNia.Paie.Dal are tagged with LProjectEnum.ProjectA. That value is unclear as a source and does not identify the DAL. The catch blocks should log under the payroll DAL's own project value, so anyone reading or filtering the logs can tell these database failures apart from other projects' entries.

Each data-access method in this class catches SqlException, passes it to Logger.TraceLog with LProjectEnum.ProjectA, and then throws a new Exception that carries only ex.Message. Any other exception type is not caught. The log entry is therefore the only record of the full SqlException. Tagging it with ProjectA means it lands under the wrong source, probably mixed in with unrelated entries. The fix is to pass LProjectEnum.PAIE_DAL in all four catch blocks here. The sibling DAL classes in the same namespace need the same swap so that none are left on the old value.

I am deliberately keeping the rest as it is. The message-only rethrow, the SqlException-only filter and the method bodies all stay unchanged. Folding the call into a shared helper would spread the change further than a project-tag correction needs. I still need to confirm that PAIE_DAL exists in LProjectEnum. A test should force a SqlException and assert that TraceLog receives PAIE_DAL while the caller still gets a plain Exception with the same message.